The test classes for payments, organisation and services each keep their own private copies of the same result-checking helpers, and the copies already differ slightly in how they check. I want one shared definition so every test class judges a service answer the same way.

In PaiementsTests, Reussi first asserts that SL_RESULTAT is "TRUE", with SL_MESSAGE as the failure text, and then asserts equality on SL_CODEMESSAGE "SUCCESS". OrganisationTests does it the other way round: it checks the code first, with the message, and then the result. Absent is the same in both classes, and Un<T> appears in OrganisationTests and PrestationsTests. These copies drift apart. When a test fails, the report differs depending on which assertion fires first, and any fix has to be made in several places.

The static Outils helper class already holds Operation, Unique and similar helpers, so I move Un, Reussi and Absent there as public static methods. Each test file then picks them up through a using static import of Outils, and the call sites stay unchanged. I keep the OrganisationTests order, code first with SL_MESSAGE attached, because a failed code check then shows the service's message. PaiementsTests loses its private copies. PrestationsTests keeps its own Succes and Aucun constants. No behaviour changes beyond the order of assertions, and the existing tests should still compile and pass.